A new menu test needs a herb in the inventory, just as the battle herb test does. Today the steps for buying one from the first map's shopkeeper are written out only inside that battle test. Both tests should drive the same purchase without copying the tap and key sequence.

Inside AHerbBoughtAtTheShopHealsInBattle, the purchase is a long fixed script. It talks to the shopkeeper at (17, 13), pages, answers 0, taps soft keys 14, 15, 14 and 8, taps the screen at (471, 366), and runs set frame counts between steps. A menu test that uses a herb on a hero at full HP needs exactly this script. Copying it would leave two fragile copies of coordinates and frame counts, and they would drift apart the first time the shop's layout or timing changes.

I'll move the sequence into the shared Play helper class as a static method that takes the host. Its asserts need the Xunit.Assert prefix there. The battle test then calls it and keeps its own check that App.scr_flg[661] is 1, so the test still pins the purchase's outcome and not only the steps. The behaviour must stay step-for-step identical, including every Run count. The new menu test should check that the herb is refused and kept at full HP, and that the dialog closes afterwards.